The numeric entry behaviour only drops the last character when a change contains a non-digit. Pasting text like "12ab" leaves "12a" in the field, which the mobile-number fields then carry forward. The field should keep only the digits of whatever is typed or pasted.

Today the TextChanged handler checks whether every character of NewTextValue is a digit. If any character is not, it sets Entry.Text to the new value minus its last character. That works for a single typed keystroke, since the bad character is always at the end. It fails for pasted or mid-string input: "12ab" becomes "12a", and "a1b2" becomes "a1b". The text stays non-numeric after one pass. Calling Remove repeatedly through re-entrant TextChanged events would be fragile and would also discard digits that follow a bad character. Instead I filter NewTextValue with Where(Char.IsDigit), so "a1b2" becomes "12". When the input is all digits it still passes through unchanged.

Setting Text raises TextChanged again, but the filtered value is all digits, so the second pass leaves it alone. An input made only of non-digits becomes an empty string. The mobile-number validators handle that case, and in the same change they also hide the Save links on empty input and reject any non-digit character. A test should pin that a pasted mixed string keeps exactly its digits in order, and that all-digit input is untouched.